The X- and Z-report functions on the retail home screen no longer build. Their calls to the transaction model's PrintXZReport pass the report choice under the named argument xreport, but that parameter is now called isXreport. Both menu actions need to compile again and still print the report the user picked.

Both handlers show a confirmation dialog. On Ok they call transactionModel.PrintXZReport with the current terminal's store id, terminal id and staff id, plus a named boolean: xreport: true for the X report and xreport: false for the Z report. PrintXZReport's boolean parameter is now named isXreport, so the name xreport no longer matches and the named argument fails to compile. I rename the argument in both calls and leave the values as they are, so the X path still passes true and the Z path still passes false.

I could pass the boolean by position instead, but the name is what keeps true and false readable at the call site, so I keep it. Other callers of PrintXZReport elsewhere in the project probably use the old name as well and need a look. A test, or a manual check, should confirm that the X action prints an X report and the Z action prints a Z report, so the flag has not been swapped.